When an array element is read as a name or number and the slot is null, or holds a reference that does not resolve, the getter fails with a null dereference whenever validation is active. It should return null with no report in that case, because a missing entry is not a wrong-type entry. Real wrong-type values should still be reported.

Today each of these getters casts the atom to NameAtom or NumAtom. When the cast gives null and a ValidationContext is present, it calls ReportIncorrectItemType and passes a.GetType().Name. A comment in the name getter already says that a null slot or an unresolved reference reaches this point with a null atom. In that case a.GetType() throws, so the getter crashes only when validation is on. Without a ValidationContext it returns null quietly. The comment treats "needs a resolvable non-name value" as a limitation, but really it is a bug.

The fix is to require a non-null atom before reporting, and to do it in all three getters: the name one and the two number ones. I could pass a placeholder type name for null instead, but a missing value is not a type mismatch, so reporting it would add noise. I'll rewrite the comment to state the intended behaviour. Tests should check that a null slot and an unresolvable reference return null without an exception and without a report, and that a value of the wrong type is still reported.